Angle calculations across the scripts convert radians to degrees by hand with "*180/Mathf.PI", and one place even has a stray space in "Quaternion. AngleAxis". It is repeated boilerplate that is easy to mistype. Every such conversion should read the same, clear way, with no change to how the player, enemies, lights or projectiles rotate.

In WeaponFactory the spawned projectile's rotation comes from Mathf.Atan2, which returns radians. It is turned into degrees by multiplying by 180 and dividing by Mathf.PI. This happens in two places: the player branch, which aims along the mouse offset from screen centre, and the AIBoss01 branch, which aims along the vector to the player. Unity already offers Mathf.Rad2Deg for this factor. Using it makes the intent plain and removes an arithmetic expression that can be mistyped each time it is copied. The result stays the same up to float rounding, because Rad2Deg is 360/(PI*2), which equals 180/PI. Nothing in gameplay or aim direction is meant to change.

The same hand-written pattern appears in AIPatrol (light rotation, turning toward the player and the coin), AIdetect, AIfollowOnDetect and RotateToMovement. I'll replace it in all of them so the codebase is consistent. In RotateToMovement I'll also remove the stray space in "Quaternion. AngleAxis". I'd rather use the built-in constant than add a helper, because each call site is a one-liner. A quick check is enough: projectiles still fire toward the cursor and toward the player, and the patrol lights still face their direction of movement.